While the feeding or petting tutorial is running, the cat starts eating or gets petted when the food or hand isn't even on screen. This happens when the cat simply wanders over the spot where the hidden item sits. Mood and hearts should only come from a food bowl or hand the player can actually see.

Right now the cat's update sets `feeding` to true whenever `onFeed` is on, the cat is in `eCatState.Wander`, and `IsOver` finds it at the position of `InventoryManager.instance.Food`. `onHand` works the same way for `onPurr`, checking `InventoryManager.instance.Hand`. Neither check looks at whether the object is actually shown. A hidden Food or Hand still has a transform, and probably still sits where it was last placed. So a wandering cat that crosses that spot starts feeding or purring, and once `nextPetTime` passes it pays out mood and hearts with nothing visible on screen.

The fix that touches the least is to add `activeSelf` to each condition. Food is reached through `.gameObject` and Hand is used directly as a GameObject. I'm not touching how the tutorial shows or hides these objects, because the cat should decide for itself whether there is anything to react to. A test should enable petting and wait a moment before any pointer input. At that point it should check that the tutorial text is showing and that happiness is still 0.